The skill classes built on SkillBase cannot create or remove their effect objects the way MonoBehaviour code does, because SkillBase is a plain class. Also, triggering a skill's first effect needs an explicit index. Skill code should spawn and clean up effects naturally, and the common single-effect call should need no argument.

SkillBase is an ordinary class constructed with an id and a BUnitbase. It is not a MonoBehaviour, so a bare Instantiate or Destroy call inside a Skill_* subclass does not resolve to anything. The effect code in those subclasses is probably written in MonoBehaviour style, so it needs those names in scope. Making SkillBase a component is not an option: it is built with a constructor. Rewriting every call site to UnityEngine.Object.Instantiate would also be noisy. I will add protected static Instantiate and Destroy members that forward to UnityEngine.Object. Destroy keeps the optional delay t, defaulting to 0f, the same as Unity's.

SkillEffect(int index) is most often called for the first effect, so I will give index a default of 0. Existing callers that pass an index keep working. The comment still applies: Skill_type, Skill_target_list and the Skill_value lists must be parallel and long enough for the index used. A test should check that a subclass's Instantiate and Destroy reach Unity's, and that SkillEffect() acts the same as SkillEffect(0).